Ad play counts and their reset time are not kept between sessions the way the other local data is. The game needs this ad data stored and loaded like play state, settings and achievements, so ad limits and resets survive restarts.

Today LocalDataCtrl loads PlayState, GameSettings and AchieveState eagerly in field initializers through LocalDataManager.Load, and each has a matching Save method. I need the same for AdPlayDatas. I won't use an eager field initializer here, though. From what I understand of the ad data, a fresh AdPlayDatas stamps its reset time from the clock when created, and a failed time check makes every later save get refused. Loading it as soon as the singleton is built could stamp that time before the clock is trustworthy. So I back it with a private field and expose _AdPlayDatas as a property that loads on first access with ??=. Callers keep the same field-like name.

SaveAdPlayDatas goes through the property, so saving before any read still loads first instead of writing null. The ad code that reads counts and calls the save still needs wiring. A test should confirm nothing is loaded until the first access, that later accesses return the same instance, and that a save followed by a reload round-trips the data.